Picking validation and picking summary have several related defects that corrupt stock records. Stock-in and stock-out transactions record the staging bin as the origin instead of the bin the serial was actually picked from. A scanned serial that is not on the picking order causes a null-reference crash after the serial rows have already been updated. During packing, request serials are matched to database rows by position, so one Packed serial in the middle shifts every later match. In the grouped picking result, per-batch quantities are inflated and each batch lists every serial in its sequence. All four should be correct.

In the validation path, `result` is loaded from `a_item_serial` and a `ForEach` then reassigns each serial's `BinId` to its brand's staging bin. That reassignment happens before `stockInList` and the stock-out list are built. Both read `OriginBin = x.BinId`, so the origin they record is the staging bin, not where the item came from. The fix that follows from the code is to capture each serial's bin before the loop, keyed by `ItemSerialId`, and read from that map afterward. I could build the transactions before mutating instead, but that would reorder a long block. `OriginZone` still reads `x.a_bin.ZoneId`. Whether that navigation property still reflects the old bin after `UpdateMany` is worth a look, but I won't touch it here.

The TransactionId lookup does `FirstOrDefault` over the order's picking serials and then reads `PickingSerialId`. For a serial that isn't on the order, that throws after `UpdateMany` has already persisted the bin changes. I'll validate up front instead. If any serial in `result` has no match in `pckorder.a_picking_detail.SelectMany(d => d.a_picking_serial)`, I throw an `ApplicationException` with a clear message before anything is mutated. That makes the later lookup safe by construction, and the comment there should say so.

In the packing loop, `dbLine.OrderBy(x => x.ItemSerialId).Skip(i)` pairs request serials to rows by index. `i` advances over request serials that are Packed, but those serials are filtered out of `dbLine`, so the index drifts. Matching on `serial.ItemSerialInFO.ItemSerialId` directly removes any dependence on order or filtering. The existing `itemSerial != null` check still covers serials with no row.

In the summary query, the inner `Qty` is `y.Sum(...)` over the whole sequence group, and the batch grouping sums those values again. The result is roughly the group total multiplied by the serial count. Each row should carry only its own value: `s.ov` when it has a value, otherwise `s.scannedqty`. The batch `Sum` then produces the real total. `SerialScanned` likewise iterates all of `y`. Filtering on `batchno` and `expdate` equal to the batch key limits it to that batch's serials. Null batch numbers or dates should compare equal on both sides for nullable and reference equality, but that's an edge case worth testing. I also notice `OrigBinId` takes `FirstOrDefault()` per batch, which I'm leaving as is.

Edge cases to keep in mind:
- Building the origin-bin map with `ToDictionary` will throw on duplicate `ItemSerialId`s. `result` comes from a `Where` over the table, so ids are probably unique, but this needs a check.
- The membership check runs per result against a flattened collection. That's quadratic, but order sizes should make it fine.

Tests should pin down the following:
- Origin bin on both the stock-in and stock-out transactions equals the pre-validation bin.
- A serial that isn't on the order raises the exception and leaves the serial rows unchanged.
- Packing with a Packed serial in the middle of the request updates the correct rows for the serials after it.
- A sequence with two batches and an overscanned serial yields per-batch quantities equal to that batch's own sum, with only its own serials listed.